The login and registration screen, along with several other UI scripts, depends on the shared FHStringConst class for localization IDs. We want these call sites to stop depending on it and pass the numeric localization IDs directly. Players must notice no difference: every error message on the login screen should show exactly the same localized text as it does today.

Today the registration flow in LoginSystemController checks its inputs in a fixed order and shows only the first failure. Each check calls showError with a named FHStringConst entry: empty fields, mismatched passwords, an email without "@", and a password shorter than 6 characters. A rejected server registration uses REGISTER_ERROR_SERVER. Login reuses FILL_FIELD_ERROR for empty fields. On a failed login it clears passInput and shows LOGIN_ERROR. I want to take out the dependency on FHStringConst, so each constant gets swapped for its integer ID. From the constant values: FILL_FIELD_ERROR is 5013, REGISTER_ERROR_NOTSAME is 5014, REGISTER_ERROR_EMAIL_FORMAT is 5009, REGISTER_ERROR_SHORTPASS is 5008, REGISTER_ERROR_SERVER is 5007 and LOGIN_ERROR is 5006.

I still need to check that each number matches what the constant resolves to now, because a wrong digit would quietly show the wrong message. I also need to confirm that showError still takes the same int parameter. The checks keep their order, and the email is still kept after a failed login. The same swap is needed in the other scripts that use the class: GuiManager, the gun dialogs and cards, and FreeGemController. A test should trigger each failure path and check that the displayed text is unchanged.